The frequency-distribution class limit of 30 is written as a bare literal in the class-building loop and again in each statistics window. The same goes for the default label and the header-length limit. They can drift apart. The limit should be defined once and read everywhere.

In the class-building loop, each pass adds a class to resultList and breaks once resultList.Count > 30. That is the cap that stops a zero or tiny width from looping forever, as the BUG00650 comment notes. The same literal is repeated in the second branch of the loop. It also appears in the window checks that reset the class settings, or warn the user, when CreateClass returns more than 30 rows. I want both breaks to compare against a shared constant, ConstMembers.rowMaxFrequency. The window checks, the "項目名" default and the 24-character header limit move to ConstMembers at the same time.

The comparison must stay strict. The loop appends before it checks, so it can still produce one class beyond the limit, which matches the "31 classes" comments. The window checks use the same > comparison, so they still catch that extra class. The warning text still hardcodes "30行", so it needs a look if the value ever changes. A test should confirm that a zero width stops at the cap and that a 0–100, width 1 setting is rejected.